The report endpoints DownloadReportFromUrl and EmailReportFromUrl print a page of the program to PDF with chromium. Nothing shows what happens when that page answers with an error, such as a 404 for a work plan with no report chosen. A PDF of an error page must never reach the user as a download or as mail, and it must not be kept under their report directory. I want a test that proves both endpoints fail in that case and leave no file or mail behind. The test has to run against pages chromium can really load.

ReportFileFactory extends DocumentFactory and keeps the report files under a DirectoryRoot of its own. Today it serves the program from the in-memory test host. That works for HttpClient calls, but the chromium at /usr/bin/chromium is a separate process and cannot reach an in-memory server. So no test can show what chromium receives when it loads /Auth/PrintReport. I will give the factory a constructor that calls UseKestrel(0), which starts a real server on a free port. I prefer this to faking chromium or stubbing the page, because the point is to check the real status a real page returns.

With a real port, the client from ClientFor has to aim at that server. Otherwise the URL I build from client.BaseAddress would point chromium somewhere else. So ClientFor in TestData will pass factory.ClientOptions.BaseAddress into the options it creates. I expect that to carry the Kestrel address, but I should confirm it. It may also change behaviour for the other fixtures that share ClientFor, and they need a look too.

The test adds an agency and an ExecutiveDirector user with a unique login name. The URL is /Auth/PrintReport?fullWorkPlan=true, which answers 404 because no report is chosen. It calls the download with a GET and the email with a POST, and asserts that neither response is a success. The user's report directory may never have been created, so the test treats a missing directory as empty. MailPath is shared with the other tests in the class, so it only looks for .eml files addressed to this user's email. Whether the controller already checks the page's status before writing and mailing the PDF still needs a look. If it does not, this test should fail until that is fixed.